The main window's code has built up confusing leftovers that make it hard to maintain. The dimension check reads the configured Width into a variable called height and Height into one called width, and only a long comment keeps it correct. Configuration sending builds an element that is never used. A completion handler casts its sender and then ignores the result. Port-list variables have unclear names, a parameter is capitalised, and the settings-file path is written out by hand in two places. I want this tidied with no change in behaviour, so the code says what it does and is safe to edit.

Today the divisibility check reads "Width" into height and "Height" into width. It then tests height against modWidth and width against modHeight. The result is correct, because each configured dimension is still compared with its matching module dimension. But the names say the opposite, and a four-line comment exists only to warn that renaming one side breaks the check. I'll read Width into width and Height into height and test width % modWidth and height % modHeight. Then the warning is no longer needed, and the existing comment about DivideByZeroException and the 96/32 versus 100/32 examples stays true. The message boxes and the false returns stay exactly as they are.

When the configuration is sent, an XmlElement el is created in configDoc and filled from configElement.InnerXml. Nothing reads it, since commMgr.SetConfig is handed the whole configDoc, and the code's own comment says so. I'll delete those lines rather than try to send el. Sending el would change what goes over the wire, and this work is meant to be cleanup only. One edge case needs a look. The old CreateElement call dereferences configDoc.DocumentElement before workerIsBusy is set. If that element could ever be null, the old code would throw at that point and the new code would go on to SetConfig. I expect the document is always loaded by then, but I'll check before I rely on it.

In the GetResourceProperty completion handler, sender is cast to ClientBase<IResourceProperties> into a local that nothing uses. The handler then calls commMgr.GetConfigurationSchema with the address box text. I'll drop the local. The only effect the cast could have had is an InvalidCastException for an unexpected sender, and that was never something the handler meant to do.

The settings file path appears twice as Environment.GetFolderPath of CommonApplicationData plus "\\Privifen\\M4Config\\settings.xml". It is used once in the invalid Auto Detect timeout message and once in settingsDoc.Save. I'll route both through M4Constants.GetAppDataPath() followed by "settings.xml". The helper must give back exactly the same folder with a trailing separator. If it doesn't, the save target changes and the message text changes too, so I'll confirm what it returns. Any other place that builds this path by hand probably wants the same treatment.

The remaining changes are naming only. SetDefaultPorts takes DefaultsElement, which becomes defaultsElement to match local style. In the timing-table generation, portra1 and portra2 become primaryPorts and secondaryPorts, because they feed args.PrimaryPort and args.SecondaryPort. The values stay as they were: "0" for one face, "0 1" for any other count, and an empty secondary list. Related files get the same kind of pass, such as the misspelled AddDefaulChildElements, a boolean named index that really means found, a "foo" region, and unused temporaries. So I'll make sure every call site of anything I rename is updated and that the project still builds.

Since nothing should behave differently, tests should pin down the behaviour as it is now. For the dimension check, Width 96 with ModuleWidth 32 passes, Width 100 with ModuleWidth 32 is refused with the width message, a Height that is not divisible by ModuleHeight is refused with the height message, and a zero module dimension returns false. For ports, one face yields "0" and two faces yield "0 1", with an empty secondary port in both. Saving settings should write to the same file as before. Sending configuration should still pass the full document and clear the busy flag when the request can't be started.